Reading DML into an object whose property is an array fails today. The reader treats every collection node as a list to fill in place, and arrays cannot grow. Array-typed properties should round-trip: the items written out should be read back into an array and assigned.

Right now, when a member's value node is a DmlCollectionNode, the reader fetches the current value through the property getter, casts it to IList, checks whether it is null, and adds items into it. The writer picks collection nodes for any type that implements IList, and arrays do. So an array property reaches this path. An existing array is fixed-size, so adding to it throws. A null array cannot be filled either, because there is nothing to add into. Arrays therefore need their own path.

I could allocate an array of the right length up front, but I would have to count the items first. It is simpler to exclude arrays from the fill-in-place branch. I then handle collection nodes in the value-building chain: fill a temporary ArrayList with FillCollection, then convert it with ToArray using the element type from GetElementType. The existing assignment code below then sets it. I also update the writer comment to match. A test should round-trip array properties that start as null and as non-empty, plus an empty array, and check the element type and order.